The armor-fitting classes each keep their own private copy of a bone-lookup-by-name helper, and at least one also keeps its own smoothstep. The flap splitter, the hanger and the cloak rib builder all search the bone array for the first non-null entry with a given name, but each does it separately. This duplication invites drift: a fix to how bones are matched would have to be repeated everywhere, and could be missed. The goal is a single shared lookup, and a single shared smoothstep, that every fitter uses, with no change in behaviour.

In this file, Cut finds Hips, the two UpLeg bones, the two Leg bones, and optionally LeftFoot and LeftToeBase through a private Find. That Find returns the index of the first non-null transform whose name matches, or -1 when none does. The hanger class and the rib builder carry the same loop, and the rib builder also has a private Smooth that clamps to 0..1 and applies x*x*(3-2x). The copies are identical in effect, so nothing is broken today. The cost is maintenance, and the risk that one copy gets changed without the others.

I'll make every call site use ArmFit.Find, and make the rib builder's fade use ArmFit.Smooth. Then I'll delete the private copies. The shared version must keep the same contract: skip null entries, match the name exactly, take the first match, and return -1 on a miss. The callers rely on all of that. Cut throws "no hip, thigh or knee bone" when an index is below zero and compares indices against bind.Length. The hanger returns early on a negative index, and its padding code falls back to cur[0] when Hips is missing. ArmFit probably already holds these helpers for its own use, but I still need to check that they are reachable from the other classes and that their semantics really match. Any mismatch in null handling or match order would change which bones get picked.

Once this happens the hanger test can no longer reach Hanger.Hang, because it becomes private, so the test has to go through Prepare. It seeds the cached triangle lists for the placeholder flap data, and afterwards restores the previous entry. The tests should still confirm that the hang bone sits under Hips and that the flap opens, which shows that bone lookup is unchanged.